Opening an agency's rate details from the Rates page overwrites the signed-in user's own agency id in session, so other pages start treating the user as that agency. Viewing another agency's rates must leave the user's own agency untouched, while the details page still shows the chosen agency.

Today the Rates grid's command handler stores the selected agency in Session["MinId"], and this details page's Page_Load reads Session["MinId"] into lblMinId before calling DetailsOfRates, but only when an InstitutionCode is in session. The user's own agency lives under Session["MinID"]. Session keys are probably case-insensitive, so "MinId" and "MinID" are the same slot, and picking a row silently replaces the user's identity for the rest of the session. Renaming one key's casing would not help.

I'll have the Rates page write the selection to a separate key, RateMinId, and have this page read RateMinId, falling back to MinID when nothing has been picked, so opening details directly shows the user's own rates. Other readers of MinId/MinID still need a check to confirm none relied on the overwrite. A test should confirm that after viewing details, MinID is unchanged, the details page shows the selected agency, and with no selection it shows the user's own.